Across the quotation data objects, many getter methods copy the quotation id field into a local variable misspelled "quatationId" (and elsewhere "QuotationuId") before passing it to the stored procedure. Other locals carry misleading names: a DataTable called dataSetHoleInOne, commands named after attendance or groups when they run liability procedures, and the commission total named totLiability. These names misdescribe what the code does and make the deliberate misspelling in the stored-procedure parameter names look like more of the same. I want the naming tidied so each variable says what it holds. Behaviour and the values sent to the database must not change.

Right now each of these methods starts with a line like "int quatationId = this.quotationId;" and then passes that local to AddInParameter. The local does nothing except copy the field under a misspelled name. The methods are getViewQuoteDetails, getVenueDetails, getAncillaryPrizeDetails, getHoleAndLengthDetails, getPaymentScreenDetails, getSignDeliveryDetails, GetCertificateDetailsByQuotationId and getIsUpgradeFlag. The misspelling is confusing here because a nearby comment says the string "@quatationId" keeps its odd spelling on purpose to match the stored procedure. A reader then can't tell which misspellings matter and which are accidents.

The simplest fix is to drop the local and pass quotationId directly. The field is an int, so the DbType.Int32 value sent is the same. I considered just renaming the local to quotationId. That would shadow the field and add nothing, so removing it is cleaner. The entry-details method in a sibling object does the same thing through a local called QuotationuId, and it gets the same treatment.

The thing I must not touch is the parameter name strings. "@quatationId" and "@QuotationId" are matched against each procedure's declared parameter. The comments say getAncillaryPrizeDetails uses the capital-Q form while several siblings use the misspelled one. Changing any of those strings would break the call. So only the C# identifier changes, never the quoted name.

In GetHoleInOneDetails the variable dataSetHoleInOne actually holds a DataTable, Tables[0], so I'm renaming it to holeInOneTable. The method still calls ExecuteDataSet twice, once to check Tables.Count and once to take the table. That is existing behaviour, and a pure rename isn't the place to change it. Similar renames go into the other objects:
- attendanceDbCmd becomes liabilityLevelsDbCmd and groupsDbCmd becomes liabilityPremiumDbCmd, since those commands run spPopulateLiabilityLevels and spPopulateLiabilityPremium.
- dataTable2 becomes dataTable.
- totLiability becomes totalDuetoFENNORO, matching the @TotalDuetoFENNORO parameter it feeds.
- resultDaTa becomes resultDt, consistent with its neighbours.

The total is computed in both the save and update paths. The comments say those copies must stay in step, so both get renamed together and the formula stays untouched.

For edge cases, a rename is safe only if nothing else in scope already uses the new name. I'll check each method body so that quotationId resolves to the field and the new local names don't collide. The empty lines left where the locals were removed are cosmetic.

Tests should show nothing changed. Each affected getter should still send the same parameter name and the same integer it sent before, including the capital-Q versus misspelled distinction. GetHoleInOneDetails should still return null when no result set comes back and the first table otherwise. The saved and updated entry totals should still equal premium plus policy fee plus premium tax minus commission; the comments' example of 100.00 + 10.00 + 12.00 - 15.00 giving 107.00 should still hold. A compile of the whole project also confirms that no remaining reference uses the old names.